These generated page, group and endless classes have a single-name constructor that chains to the names-array constructor by passing a bare null. The compiler cannot tell which overload is meant, so the classes don't build. They need to compile and still call the array constructor.

Each class has two constructors that differ only in the third parameter: a String name and a String[] names. The single-name one chains with this(formRoot, parent, null, nodeNo) and then wraps the name in a one-element array. Because there is no conversion between string and string[], neither overload is better for a plain null, so the call is ambiguous and the build fails. The intent is clearly the array overload. Otherwise the call would recurse into itself, and the comments say it "chains to the names constructor".

I cast the null to string[]. Naming the argument names: would also work, but that depends on every class using the same parameter name, and the cast reads the same everywhere. I apply it to every affected class in Page, Group and Endless. Apart from the EventHandler and Type using aliases added to Group__BNOTE210__sid1__udskrivBut, nothing else changes: firstAttrNo (50 for Page__BT1__sid1) and the name wrapping stay as they are. A test should check that the classes compile and that the single-name constructor gives a name array of length one holding that name.